The payment page's progress bar misbehaves when a new progress run starts before the previous one has finished. For example, a new page load can begin while the bar is still completing. Background loops from the older run keep changing the value, and a finishing run can hide the bar while a newer load is still going. Only the most recent run should drive the bar and decide when it is hidden. Separately, unloading the web view before it has loaded crashes the unload handler. Unloading at any point should be harmless.

Today RunProgress resets ProgressValue to 0, shows the bar and starts a task. That task loops while ProgressValue is below 90 and, as the doc comment describes, adds 30 through DispatcherHelper.SafeInvoke each pass. CompleteProgress starts a task that loops while ProgressValue is below 100 and then hides the bar on the UI thread. Both loops only reread the shared ProgressValue, so nothing ties a task to the run that started it. Suppose RunProgress resets to 0 while a completion task is still looping. That task keeps stepping from 0 up to 100 and then sets IsProgressVisible to false in the middle of the new load. Two overlapping RunProgress tasks also both add to the same value.

My plan is to tag each run with a number. I will keep a volatile int _progressRun and increment it at the start of both RunProgress and CompleteProgress. Each task captures its own value and loops only while that value is still current. The hide in CompleteProgress is guarded the same way, and the guard runs inside the dispatched lambda on the UI thread, so it tests against the latest run. I prefer this to a CancellationTokenSource per run: those would need creating, cancelling and disposing at every entry point, while a counter fits the existing pattern of re-checking a condition at the top of the loop. The increment is not atomic. That should be acceptable because both methods are probably called on the UI thread, but I still need to confirm that.

One edge case remains. The check happens only at the top of the loop, so an older task that has already passed it can land one more step after a new run starts. The new run then quickly overwrites or continues from that value. The same progress code exists in another view model and needs the identical change. The unload handler assumes load has run and dereferences webView2.CoreWebView2 and _bridge directly. I will null-check each one before unsubscribing and adjust the _bridge comment to match.

Tests should cover three cases. First, CompleteProgress followed immediately by RunProgress leaves the bar visible. Second, RunProgress followed by CompleteProgress still ends hidden. Third, raising unload without a prior load does not throw.